When commands are recorded into a macro, a recorded command that should land right after a matching root-level command ends up one slot too far down. Also, commands recorded from a background thread can still be added after recording has stopped or moved to a different macro. Recorded commands should appear exactly where expected, and only in the macro that was active when they were recorded.

The insertion branch runs only when lastRootLevelIndex is at least 0 and below MacroCommands.Count. Judging by the existing comment, that index already points one past the matched command, so inserting at lastRootLevelIndex + 1 places the new command two positions past it. When the index is the last valid one, the insert lands at Count and quietly becomes an append. Inserting at lastRootLevelIndex puts the command directly after the match. It also keeps the insert inside the bounds the guard already checks, so the guard can stay as it is. The comment has to be rewritten to match.

The off-thread path hands work to the Dispatcher with BeginInvoke. The queued lambda calls DoAddRecordedCommand unconditionally when it finally runs. By then recordToMacro may have become null, or it may point to another macro, and the command would go to the wrong place or be recorded after the user stopped. I capture the current macro when queuing. At run time the lambda checks that recordToMacro is non-null and is still that same instance, and drops the command otherwise. I prefer this over locking or reading the macro again inside DoAddRecordedCommand, because the check happens on the dispatcher thread at the moment the add actually occurs. Tests should cover three things: the insert position right after a match, the match being the final command, and a background-thread record followed by stopping or switching the macro before the dispatcher runs.